The sound options misbehave when the player reaches the menu after playing a level rather than at startup, and after leaving and reloading the menu the master volume slider no longer shows the value the player picked. Sound settings should work from any entry path and reopen where they were left.

The current test for the sound options starts from a freshly loaded Menu, so it only covers a first launch. It never checks the common path where a level has already run and then the menu loads. State left over from a level, such as audio or time settings changed in play, probably interferes with the mixer or with the test sounds. The test also never reopens the menu, so a slider that resets to its scene default on every load goes unnoticed. My guess is that the sliders are set from fixed defaults when the menu comes up instead of from the current mixer or stored setting. The menu scene is rebuilt on each load, so any value kept only in menu objects is lost.

I would rather have the options panel read the live value each time it opens than cache it in a scene object that a reload would wipe. The test should load Level_2 first, run the existing mixer and test-sound checks, then load Menu again, call OptionSounds, and assert that MasterVolume reads -10, which is presumably the value set earlier in the test. It should finish with no engine errors. I still need to check which leftover level state breaks the flow.